The desktop notification code sets the tray status icon to a bare literal 4 whenever comms are disabled or paused, the DV session is inactive, or the user logs out. Nothing in the code says what 4 means except nearby comments, so a reader has to guess that it is the paused or offline status. If the status numbering ever changes, these spots will quietly show the wrong icon. I want every one of these fallbacks to use the shared, named status value the data layer already defines for "paused", so the intent is readable and stays in step with that definition.

Right now the status icon gets the magic number 4 in several places. The network-restore path uses it when comms are disabled or paused. NotificationForOnUserLoggedOut sets it outright. The root-status path replaces any reported status with 4 when comms are off, paused, or DVSessionActive is false. The comments even describe 4 as "the same fallback" used elsewhere, so every one of these spots is meant to be one concept. The problem is purely that a literal stands in for it.

The data-model namespace has DBConstants, and I believe DBConstants.SQLDB_STATUS_PAUSED is the status this icon value matches. I still need to confirm that it equals 4, or this would change which icon shows. I'd rather point at that existing constant than add a private constant in this class. A local constant would fix readability, but it would still drift away from the value the status column actually uses. Reusing the DB constant keeps the UI fallback tied to the real status code. StatusIcon is assigned from a long, and the ternaries mix it with RootStatus, so the constant's type has to fit there. That probably means a long or an int that converts implicitly. Using it takes a new using directive for JalvaRia.SyncDrive.Domain.DataModel. Nothing else in the file should change. The conditions, tray text and balloon calls stay as they are. The comments that mention 4 could later be reworded to name the paused status.

Behaviour should be identical, so a test only needs to pin that down. Simulate logout, a paused or comms-disabled restore, and an inactive session during a root-status notification. In each case StatusIcon should equal SQLDB_STATUS_PAUSED. With comms enabled, not paused and a session active, the reported status should pass through unchanged.